The simple async helper in the DentalHelperLib namespace lacks most of the members that callers now expect: async settings, busy and helper controls, running and rejection state, cancel and wait operations, and running-changed and watchdog-reset events. Code that relies on that contract cannot use it. It should provide the whole contract with trivial, predictable behaviour, so that it works as a lightweight helper and keeps compiling alongside the other API updates.

Today the class offers only WatchDog and a callFuncAsync that runs the delegate through Task.Run. The wizard manager subscribes to m_currentcontrol.AsyncAwaitHelper.OnIsRunningChanged and reads AsyncSettings on the processor. The interface this class serves has probably grown the rest: busy control, helper control, IsRunning and its GUI variant, Rejected, renderCopies, cancelWait and its async form, DelayUntilCompletion, and the two events. I'm filling these in rather than copying real busy-control logic, because a lightweight helper should stay trivial. AsyncEnabled defaults to true. ToggleAllOtherControls does nothing. cancelWait only records the reject flag. cancelWaitAsync delegates to it and returns a completed task. DelayUntilCompletion returns at once, since nothing here is ever tracked as running.

Edge cases: the events are never raised, so subscribers waiting on a running-state change here never fire, and IsRunning stays false. Alongside this, WizardFinishedEventArgs gains its fields and a few wizard call sites change their argument lists. I still need to check that every implementer of those signatures matches. A test should show that cancelWait(true) and cancelWaitAsync(true) set Rejected, that DelayUntilCompletion finishes immediately, and that AsyncEnabled starts true.